The main menu has three bugs. A save whose Passed value is above the number of level buttons makes the menu throw as it opens. The Play button keeps the main menu up and never shows level selection, though it still shows an interstitial. In the car showroom, Next can step past the last car. Players should always get a working menu, reach level selection from Play, and stay on one of the five cars.

In the menu's start-up code, the unlock loop runs i from 0 up to PlayerPrefs.GetInt("Passed") and indexes Levels[i]. A comment even says Passed must not exceed Levels.Length, but nothing enforces that, so a save holding a larger value throws out of range. I could clamp Passed when it is stored, but other code probably writes it, and reading it defensively covers old saves too. So I bound the loop by both Passed and Levels.Length, and reword the comment to say Passed may exceed the array. Play() has its two SetActive calls reversed: it activates Mainmenu and deactivates LevelSelection. The fix is to swap them and keep the interstitial call.

Next() lets Counter reach 5, but SwitchCars has no case for 5. The current comment says such a value leaves the cars unchanged, and that is the bug: Car5 stays active at a counter one past the end. One Back then returns to Car5 instead of Car4. Capping Next at Counter < 4 keeps the counter within the five cases, and I drop the now-misleading comment. The tests should cover a Passed of 11 opening without an exception and with Level10 unlocked. They should also check that Play shows the interstitial and LevelSelection with Mainmenu hidden, and that after four Nexts an extra Next plus Back lands on Car4, with BackToMain leaving no car showing.